In the garage, a buy button can appear on a car the player already owns. If I step to a car I haven't bought and then switch back to an owned car before its buy button has appeared, the button pops up anyway after a moment, on top of the owned car's tuning controls. Switching back to an owned car should leave its buy button hidden no matter how quickly I move between cars. This matters because it looks broken and invites the player to "buy" a car they already have.

Right now CHECK_CAR starts the BUY_BUTTON_() coroutine, which waits 0.7 s of real time and then shows the buy button if the garage menu is still open. Each of the ten owned-car branches turns on TUNING_OBJ and BYED_OBJ, turns off COST_OBJ, and is supposed to cancel any pending buy button. It then sets BUYCAR_BUTTON inactive. The cancel is written as StopCoroutine(BUY_BUTTON_()).

That call is the bug. Calling BUY_BUTTON_() builds a brand-new enumerator that was never started, so StopCoroutine has nothing to match and does nothing. The coroutine that was really started for the previous, unowned car keeps waiting. The owned branch hides BUYCAR_BUTTON straight away, but the old coroutine finishes later and switches the button back on. The garage is still open, so its only check passes. A player who flips from an unowned car back to an owned one within the 0.7 s window ends up with a buy button on the owned car.

My fix is to remember the enumerator that is actually running. I'll add a field, BUY_ROUTINE, and assign it in CHECK_CAR at the point where the coroutine is started. Each owned branch then stops that exact instance. Storing the Coroutine handle returned by StartCoroutine would work just as well. I prefer the enumerator because StopCoroutine accepts it directly and it keeps the start call to one line.

I don't want StopAllCoroutines, because this class runs other delayed button coroutines and those must not be cut short. Stopping by string name is also out, because it only applies to coroutines started by name, and this one isn't. All ten owned branches use the same broken line, so each of them needs the same replacement. Fixing only some would leave the bug alive for the other cars.

On edge cases, BUY_ROUTINE is null until CHECK_CAR has run once, so the stop needs a null guard. Stopping an enumerator that has already finished should be harmless. One thing I'm not sure of is the call order: if CHECK_CAR runs after an owned branch during the same switch, it would start a fresh routine that nothing stops. That order still needs a look. When the player moves between two unowned cars, the earlier routine isn't stopped. That should be harmless, because the button belongs on the new car anyway. It also only affects cases where the button is meant to show. BUY_ROUTINE keeps pointing at the last started enumerator, and that is exactly the one the next owned car should stop.

The test should recreate the quick switch. It starts from a first run with CAR1 and CAR2 saved as owned, opens the garage and waits 1.5 s. It then taps PREV_CAR onto the car not yet bought, waits 0.6 s (still inside the 0.7 s delay) and taps NEXT_CAR back to the owned taxi. After another second it checks that GARAGE_CAR_NAME reads TAXI, that BUYCAR_BUTTON is inactive, and that the engine logged no errors. The no-errors check also covers the null guard on the first stop.